A player who signs in as a guest (or through the generic OAuth route) can finish sign-up on the sign-in screen and tap to start, but the title window that follows does not treat those sign-in kinds like the Facebook, Twitter and Google ones. It needs to log in with the stored token, show the new account's empty character list, and handle going back the same way. The title window must also keep compiling against the renamed login-type values the sign-in code now uses. Otherwise guest players stall right after making an account.

The title window branches on `SelectLoginType` in several places. There is the check that decides whether to show `CallVirtualMallButton` once `OblefenIABTracker.IsIABReady()` is true. There are also three switches: one that sets up status, one inside the start-button flow, and one in the back/return handling. Each switch has a case for the dummy account (which posts `Message_Dummy_Login_Start` with the typed account and password, or calls `m_TitleTask.BackToTitle()`), and a shared block for `FACEBOOK`, `TWITTER` and `GOOGLE`. Guest and OAuth sign-ins have no case in any of them. So a guest who arrives here probably falls into whatever default handling each switch has, and never reaches the token login.

The sign-in task now names its values `OAUTH_LOGIN`, `GUEST_LOGIN` and `FACEBOOK_LOGIN`. It groups all three under one path that posts `C2M_RequestOauthLogin` with the token. Every `FACEBOOK` reference here has to become `FACEBOOK_LOGIN` just to build. For the same reason, any other code that still uses the old names needs a look.

I'll add `GUEST_LOGIN` and `OAUTH_LOGIN` as extra case labels on the existing social block in all three switches, rather than write a separate guest branch. The sign-in side already treats the three as one token-based flow. A second copy of the title logic would only drift from it. Whatever the social block does with the token should apply to a guest unchanged. If it turns out to assume a social profile somewhere, that still needs checking. The mall-button condition only gets the rename. Whether guests should see that button is a separate decision, and I'm not changing it here.

A test should run the whole path. Start with a guest on a device with no token and the patch manager's login type set to guest. Confirm the new-account prompt and have the server issue an account whose name starts with "guest". Tap to start and check that the dummy title task is running while the Welsaza login task is gone. Then press start on the title window and wait for the character list. It should show the same account looked up by token, "Create Character" in the first slot, and an empty second token slot.